The endings job overwrites the loaded save every time it runs. It forces the heist count, deaths, character name, best run, bank, days remaining and teleporter level to fixed values: 92 heists, 3 deaths, a name of "Ada Quill" and a bank of 125000. So the final report never shows the real profile in the data folder. Only the values given on the command line should be overridden. Anything not given should keep what the profile already holds, so that real saves can be checked.

Right now `SaveRun` loads `PlayerData`. It then assigns `TotalHeists` and `Deaths` and hard-codes the character name, `BestRun = heists / 2` and `BestCharacterName`. It tops the bank up to 125000 and sets days remaining to `100 - heists`. Finally it sets the Teleporter upgrade and saves. `Run` calls it with defaults of 92, 3 and 0 whenever an option is missing, so there is no way to leave a field alone. I'm switching the three parameters of `SaveRun` and `SetupFinalReport` to `int?`. Each one falls back to the profile's own value with `??`, reading the Teleporter level through `GetUpgradeLevel`. I'm also dropping the name, best-run, bank and days writes completely. Those were fixture setup, not anything the caller asked for.

For the arguments, a shared `Options.Number(name)` that returns null when the option is absent is better than another `Get` fallback string. The skills, hack and other jobs need the same "absent means keep" behaviour. One edge case is that a null heists count used to feed the days and best-run arithmetic; with those writes gone, nothing derives from heists any more. Passing 0 explicitly still has to override, which `??` handles. Tests and callers that relied on the old defaults, such as the 92 heists and the fixed bank, probably need to seed their own save data now. A test should check that omitted options leave the saved values unchanged, and that a given option replaces exactly that field.